The file-picking, text-reading, folder-picking and confirm-to-exit helpers on the main form base have no tests. They open modal dialogs, so a test would hang unless something answers those dialogs. We want tests that check each helper returns what the user picked, that cancelling the folder dialog gives nothing, and that refusing to exit keeps the program running.

Today the only code that answers a modal open-file dialog is a private static FileChooser in the export tests. It starts a WinForms Timer that looks through Application.OpenForms for forms whose type name is "DialogForm", puts the path into the editable plain ComboBox, and clicks "Open". I want to use the same approach in the main-form tests. Copying it there would give two copies to keep in step, so I am moving it into a shared static class, DialogAnswers, beside MessageBoxCloser in this file, and pointing the export tests at it.

The folder dialog needs its own answerer. It watches for the same "DialogForm" type and clicks the button whose text is "OK", or "Cancel" when cancel is true. It uses Single, so it fails loudly if the button layout is not what it expects.

The test MainForm gets thin public wrappers around GetFullFilePathFromUser, GetTextFilePathFromUserAndReadIt, GetDirectoryPathFromUser and ExitApplication. The tests should pin down four things. The picked file path comes back. The text of the picked file is read and returned, and its path comes back through the out parameter. OK on the folder dialog returns the initial folder, and Cancel returns null. When the exit confirmation is answered with something other than yes, the message text is "Leave now?", Environment.ExitCode is unchanged, and the form stays visible. The temp file is deleted in finally.